The custom add and remove accessors for the value-available and provider-error events use a local variable called `sender` to hold the snapshot of the handler list taken before the compare-and-swap. In event code, `sender` almost always means the object raising the event, so the name misleads anyone reviewing this lock-free loop. The loop itself works. The only thing wanted is that the snapshot variable be named for its role as the expected value in the compare-exchange, with identical behaviour across all four accessors, so the retry logic reads correctly at a glance.

Each of the four accessors follows the same pattern. It reads the current delegate field (`valueAvailableEventHandler` or `providerErrorEventHandler`) into `current`, then loops. On each pass it copies `current` into a local, builds a new delegate with `Delegate.Combine` or `Delegate.Remove` from that local and `value`, and calls `Interlocked.CompareExchange` with the local as the expected value. The loop repeats while the returned value differs from the local. The local is the comparand of the CAS, but it is called `sender`. Near `EventHandler<T>` that name suggests the event source argument, and a reader could think the handler list is being mixed up with the object raising the event.

I'm renaming the local to `comparand`, which matches the parameter name of `Interlocked.CompareExchange` and says exactly what it is: the snapshot we expect to still be in the field. I also considered `snapshot` or `expected`. `comparand` ties the variable directly to the API call, and the existing comment inside the first accessor already describes the swap-and-retry in CompareExchange terms. I'm keeping the loops as they are and not replacing them with compiler-generated field-like events. The explicit CAS loop is probably intentional, and changing the mechanism is outside this cleanup.

The rename must be applied consistently everywhere the local appears in each accessor: the declaration, the assignment from `current`, the argument to `Combine`/`Remove`, the third argument to `CompareExchange`, and the `while` condition. If any one of these is missed, it either won't compile or, worse, would compare against the wrong value. I'm leaving `current` alone, along with the `var` versus explicit type difference between the two events, the casts, and the field names. The local is private to each accessor, so nothing outside this file depends on it.

Behaviour doesn't change, so existing tests should keep passing. A useful test would pin down concurrency: many threads subscribing and unsubscribing distinct handlers to both events at the same time, followed by checks that the final invocation list contains exactly the expected handlers, with none lost and none duplicated. It should also cover removing a handler that was never added, which should leave the list unchanged, and removing the last handler, which should set the field back to null.